The head office sync tests do not exercise the screens a shop actually uses. When a shop's database is reused, they log on in code as the seed user at branch 0, and they write the branch's sale straight into the tables under a fixed id, setting its branch id by hand. They also add a unit and a department through setup screens before making an item. The tests should instead log the shop's user (admin, 1234) in through the log-in screen at every shop, the head office included, and sell the item from the Sales Invoice screen. Then a sync pass shows that real use works end to end.

Today UseShop does two different things depending on whether the database is new. A new one is made and given its branch id in Company Info. A reused one just gets its name set, with gnBchid forced to 0 and mdLogon.DoLogon("1234") called directly. After that, both paths run SetModuleStartupType and CheckSyncCtrl and assert the branch id. The old comment explains the branch-0 logon: no screen makes the head office's own users, so at 9999 nobody could log in. The tests therefore never pass through dlgLogin at all, and a shop whose user cannot log in after a branch change would still pass.

That gap closes once Company Info carries the setup rows along with a changed branch id. When the id changes, TUser, TPymType, TUnit, TKitchen and the other setup tables are stamped with the new bchid, so the shop's admin belongs to the new branch. At 9999, which logs in only its own users, admin can now log in. So the forced logon goes away, and at the end of UseShop, after CheckSyncCtrl, I clear glUsrName, show a real dlgLogin, type 1234, press OK and assert glUsrName is "admin". This is the same log-in step the program start runs, and it covers both the new and reused paths and both the branch and the head office. Clearing glUsrName first matters. Otherwise a name left over from an earlier shop would satisfy the assertion even if this log-in failed. The login has to come after CheckSyncCtrl so that gnBchid already holds the shop's branch id when the user is checked.

The sale in the branch test is the other shortcut. AddSale inserts trnhdrid 7001 and then two UPDATEs patch bchid on TTrnHdr and TTrnDtl. That proves the upload moves rows I placed by hand, not rows the POS writes. The sales invoice sequence in StockTests already drives dlgSalesInvoice, picks an item, sets quantity 2 and pays 10 in cash through dlgOrder_CashRecv. Lifting it into a shared SellByInvoice(search, item id) lets both tests use one path, and SalesInvoiceIsPaidAndTakesTheStock keeps its own checks on top. Paying in cash depends on the payment types being offered, which the stamped TPymType should now allow at the branch.

Because the screen chooses the trnhdrid, I can no longer hard-code 7001. I take MAX(trnhdrid) from TTrnDtl for the item instead. The item is new in each run and only this sale uses it, so the highest id is this sale. The later checks at the head office keep using nSale as before.

In NewHQItem I drop adding unit Pack and department Bar through dlgEditList, and keep only the Drinks category. The shop's seeded units and kitchens now travel with the branch id, so they should be usable as they are. I still need to check that the rest of the function, and Stock Items' save, no longer look for Pack or Bar by name.

The tests should pin several things down. Admin logs in through dlgLogin at a branch and at 9999. The downloaded item shows up in TStoItmAcc for the branch. A sale made from the invoice screen carries the branch's id without any manual UPDATE, so the upload and the head office's view of nSale still succeed. The stock test must keep its expected quantity of 8 and totals after the refactor.